The account test suite covers sign-in, referral codes and profile edits only along the happy path. There is no check of what happens when a player picks a username that another account already holds, enters a bad referral code or their own, tries to bind a phone number that belongs to another account, or types a wrong verification code. These refusals must show the right error text, must keep the player on the same screen or let onboarding go on, and must leave stored data unchanged. Without tests, a regression in any of them could go unnoticed.

The existing tests in this class drive the real client against a fake server. `Serve()` starts the server, `Boot` launches the client, and helpers like `Press`, `Panel<T>`, `Part<T>` and `Shows` navigate the UI. The S6 test that follows only covers success: a valid referral code, a profile edit, and a phone and email bind. Nothing pins down behaviour when the server says no. These refusals are where client error mapping and navigation are most likely to break without anyone noticing, so I want one scenario for the username and one for referral plus phone.

For the username case I seed a second user in `server.State` under `Gate` with Username "taken1". Then I boot, reach the main menu, and record the current `Me.Username`. From there I go through the guest login flow until the profile picture choice panel, close it, and type "taken1" into the update-username panel. The assertions are three: the panel's `ErrorText` becomes enabled, the stored Username for `Me.Id` still equals the recorded one, and the flow still reaches `PanelFirstLoading10`. That last point matters because a refused name should not stall sign-in.

For referral I follow the first-update panel into `PanelProfileReferralCode208` and loop over three inputs: an empty code, "NOSUCH1", and the player's own `Me.ReferralCode`. The first two should map to 2030 and the own code to 2031, both through `ReferralErrorParser.ToFa`. I clear `referralCodeMessage.text` before each try so the wait condition only detects a fresh message. The code goes in as the assertion message so a failure names the input. After each try the panel must still be shown. After the loop, `Invites` must have no entry for `Me.Id`, and cancel must lead back to the main menu. I could also check each server error code directly, but checking the Persian text the player actually sees covers both the server code and the client mapping, which is the real contract.

For the phone bind I seed another user that holds "09350000000" and open the bind panel from profile → edit → phone. It has no typed field I can reach, so I look up its parts by name through `UiManager.Instance.ActivePanel`. Requesting an OTP for the taken number should show `AuthV2Error.ToFa(1103)`, and `server.SentCode` for that number must stay 0, so no code goes out. Next I request a code for a free number and wait until one is sent. I step one frame, then submit a code that is guaranteed to differ from it: sent plus one, wrapping 9999 to 1000 so it stays four digits. The expectation is 1106 text, the panel still active, and PhoneNumber null both in storage and on `Me`.

One edge case is timing. Every UI reaction waits through `EngineHost.RunUntil` with `Frames`, and I add an extra `Step` after panel transitions, as the existing tests do, so the panels' fields are wired before I use them.

No production code needs to change, since both tests only use helpers that already exist. If the client ever lets a taken name through, sends an OTP for a bound number, or stores a phone after a wrong code, these tests fail at the exact step where it happens.